When the last stone block spent in a crafting slot is dragged back to the inventory page, the tile that reappears does not carry the item's plain name. Code that identifies items by name then fails. For example, putting that stone in the bar and selecting it does not show the knife. The recreated tile should behave exactly like the original.

When the dragged item's count drops to nothing and it is dropped back, systemDrop creates a fresh proxy. It does this with Instantiate on a prefab loaded from Resources, from "szescianyDoTabeli/" plus the tag in one branch and from "items/" plus the name in the other. Unity names an instantiated object after the prefab with "(Clone)" appended. So the new tile is probably called "item_kamien_klocek(Clone)" rather than "item_kamien_klocek". Everything downstream that matches on the name, such as Kafel lookups and, probably, the bar's choice of weapon in bronie, no longer recognises it.

I'll cut the last 7 characters, which is the length of "(Clone)", right after each Instantiate in both branches. That is simpler than teaching every consumer to tolerate the suffix. The test should spend the last stone in a slot and confirm its tile is gone. Next it drags the stone back to the page and finds it again under its exact name. Finally it moves the stone to the bar, selects it, and checks that "noz" is the only active entry in p.bronie, with no errors logged.